In the hero disassembly sequence, the per-slot disassemble sound, played once for each chosen hero at short intervals, should be handled the same way as the other scripted UI and event sounds across the game. Right now it uses the default playback behaviour instead, so it can behave differently from them.

The break-hero coroutine waits 0.12 s for each chosen slot, plays CRAFT_HEROCARD_DISASSEMBLE_1 through fcSoundManager.PlaySound with only the sound type, waits 0.08 s, then hides the slot and destroys its effect. So the same sound fires repeatedly, about once per 0.2 s. The equipment and jewel break panels, jackpot animations, deck join/release, activity complete, tutorial click and jewel upgrade all move to PlaySound with a second argument of true. This panel should do the same so disassembly sounds stay consistent. I still need to check in fcSoundManager what that flag does. My guess is that it controls how repeated or overlapping plays of one clip are handled, but I have not confirmed that.

The fix is a single call site. The waits, hiding and effect cleanup stay as they are. I pass the flag instead of adding a separate sound type or a custom wrapper, because the other panels use the existing overload. A test, or a manual check, should confirm that breaking five heroes plays the sound once per slot with the new option, and that the sequence still takes about one second.